Two tests in DrawOutputJobsTests read back the QR code PNGs that the output jobs write. One checks the upload QR, which should point at the op-api QR link. The other checks the image saved from the panel's Save button, which should hold the 3D viewer link. Both decode with a default ZXing reader, and for some generated codes it finds nothing. The test then fails on a null result even though the image is fine. The QR checks should be reliable for every generated code, so that a failure always means the encoded link is wrong.

Right now each of the two tests builds a `ZXing.BarcodeReader` with default options. It decodes a luminance source from the `Png` helper, which loads the file with StbImageSharp as RGBA and wraps it in an `RGBLuminanceSource`. The default reader treats the input as a photo and searches it for the QR's finder patterns. The images written here are not photos. They are clean, axis-aligned renderings of a single code, probably with only a small quiet zone. On some payloads that search does not lock on, so `Decode` returns null and `.Text` throws. The failure depends on the content, so it shows up for a few codes and not others.

ZXing has a `PureBarcode` option for exactly this kind of input. It tells the reader the image is just the code and nothing else, so the reader locates the code by its bounding box and does not hunt for finder patterns. That matches what QRGenerate and the Save path produce. I could try TryHarder or pad the image instead. TryHarder is slower and still relies on detection, and padding changes the input rather than describing it correctly. If any future image had extra content around the code, pure mode could fail, so I will note that assumption in the helper's summary.

Both call sites currently repeat `new ZXing.BarcodeReader().Decode(Png(...)).Text`. I will merge the load and the decode into one helper, `QrText(path)`, which returns the decoded string and configures the reader once. Then both tests use the same reader settings. The assertions themselves stay exact string comparisons against the expected URLs: the op-api QR link and the 3D viewer link with the `files.example` source. The tests still pin down that the generated image encodes precisely that text. Nothing outside this test file needs to change.